On a machine whose regional settings use a comma as the decimal separator, the comparison columns query their data tables with depth filters that break or select the wrong rows. The columns should behave the same under any host culture, and tests should be able to prove it.

The columns build DataTable.Select filters with string.Format and no format provider. So a float depth such as 12.5 is written as "12,5" under a culture like de-DE. The DataTable expression parser expects invariant numbers, so the filter either fails to parse or compares against the wrong value. The fix on the library side is to pass CultureInfo.InvariantCulture to every filter format. That covers the edge-widening selects, the depth-window select, the previous and next non-null lookups, and the bracketing rows used for the depth readout. I prefer this to the alternative of switching the thread culture inside the library, because that would leak into callers' formatting.

To prove it, the tests need to run code under a foreign culture. So this helpers file gets a small InCulture method. It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo by name, runs the action, and restores the old culture in a finally block, so that a failing assertion doesn't leave other tests in the wrong locale. Tests should call the query and drawing paths with a fractional depth under a comma-decimal culture. They should then check that the same rows are chosen as under the invariant culture, and that no parse error occurs.